The internal plastering quantity for exterior walls is far too small. The two long-face rows are costed at wall thickness times height instead of wall length times height. Exterior walls should get internal plastering over their full length, the same way inner walls do.

When an exterior wall is not on the Plinth floor, the report adds several "Internal Plastering" rows for it. Two rows subtract the end faces, B times height each. One row subtracts the top, B times L. Two more rows are meant to add the long faces. Those two rows record length L in their dimension columns, but their quantity is computed as B times height, so a 5 m wall is credited with only 0.23 m of face each. The cause is the thickness being used where the length belongs. I'll change the quantity to L times the height, matching the dimensions the rows already record. I'll leave the External Plastering row on the outer face as it is, and update the comment so it states that internal rows mirror the inner-wall rows.

A test should build one Ground Floor outer wall, 5 long, 0.23 thick and 3 high, with no openings or beams. It should then sum the GF internal plastering for W1 and expect 2·5·3 − 2·0.23·3 − 5·0.23.